When an administrator creates a site whose designation or identifier contains a backslash, the stored value comes out wrong, or the generated insert statement breaks. The database reads the backslash as an escape character instead of a literal character. Designations and identifiers should be stored exactly as typed, backslashes included. Passwords must keep their current behaviour, because the login check and the site update hash the password in the same way. A site operator must still be able to log in with the exact password the administrator entered at creation time.

The site-creation code builds an SQL insert by echoing literal fragments and field values. The designation goes through a late-bound JScript `Replace` call that doubles single quotes. The IDCHAI value and the password go through `EscapeQuotes`, which also only doubles single quotes. Backslashes pass through untouched in all three values. The database reads a backslash inside a quoted literal as an escape, so a designation like "A\B" or an identifier containing "\n" is stored altered, and a trailing backslash can swallow the closing quote.

For the designation, I convert the value to a string with `Convert.ToString(designationText, true)` and double its backslashes before handing it to the existing quote-doubling `Replace`. The order does not matter: doubling backslashes adds no quotes, and doubling quotes adds no backslashes. Whether the string conversion changes anything for a null or missing designation compared with `ToObject` still needs a check. For the other values, I give `EscapeQuotes` an optional `backslashes` parameter that defaults to true, so IDCHAI and any other existing callers also double backslashes before doubling quotes. Making it the default fits because literal storage is the correct behaviour for ordinary text.

The password is the exception, and I pass false for it. The login in USER.USERS.GETUSER and the site's update path both wrap the password in PASSWORD('...') without doubling backslashes, so the backslash is interpreted as an escape there too. If I escaped it only at creation, the stored hash would no longer match what the login computes, and the operator could not sign in with the password given here. I leave a comment explaining this so nobody later "fixes" it on its own. A test should create a site whose designation and IDCHAI contain backslashes and quotes, and check that they read back unchanged. It should also create a site whose password contains a backslash and confirm that logging in with that same password succeeds.